When the father is dropped from a ledge with S and then jumps, he does not catch a ledge he meets on the way down. He should be able to jump, hang from that ledge again, and repeat this drop-and-regrab cycle as often as the player likes.

Right now the two jump clips, "SaltoNormal" and "SaltoCorriendo", each get one event at 1.5 s, BoolFallOff. Nothing marks the jump as being in its falling part, so the grab logic probably never sees a jumping father as falling and does not let him catch a ledge mid-jump. A drop from a ledge probably also leaves a second fall flag set that the jump's end never clears. That stale flag would break the next cycle. So each jump clip needs an event at 0.5 s that turns the jump into its fall, before the top of the arc. At 1.5 s, after he lands, it needs both BoolFallOff and BoolFallOff2. I'll register all three events in one loop over both clip names so the two jumps can't drift apart. The IdleVolver events at 1.6 s stay as they are.

The receivers BoolJumpFallOn and BoolFallOff2 must exist on the father's character script, and that still needs a look. The test should use a ledge at height 3 and run the cycle twice. Each pass jumps, checks he is not grabbed after 30 frames and grabbed after another 40, then presses S and expects y to be 1.1. Running it twice proves the flags reset between cycles. Factoring the ledge setup into a helper keeps the existing test working at height 4.